In InitMeasures, the local that holds Resources.DisplayMetrics is named "density". The name suggests it holds the density scalar, but it is the whole metrics object. It is then used for pixel widths, heights and the real Density. This misleads readers. Rename it so the code reads honestly, with no change in behaviour.

InitMeasures stores Resources.DisplayMetrics in a local called density. It then reads density.WidthPixels and density.HeightPixels to get the width and height in dp. It also divides the status bar pixel size by density.Density. The expression density.Density is the clearest sign of the problem: the name suggests a number when it is really the metrics object. Just above that, the method reads Resources.DisplayMetrics.Density again into ratio. That makes it easy to mix up which value is which. I am renaming the local to displayMetrics at its declaration and at all three places it is used. I am leaving ratio and the truncating int cast alone, because folding ratio into the new local would be a separate cleanup.

This is a pure rename, so the computed values stay the same. That includes the truncated status bar height, which the comment gives as 24 for 63 px at density 2.625. The values assigned to GalveLix.App.DisplayWidth and DisplayHeight also stay the same. No other member of this file refers to the old local. A test, if one is added, should check that width, height and statusBarHeight are unchanged for a known set of metrics.